The View code refers to data types with a namespace-style `using Data;` directive. That does not match how `Valrovel.Data` is organised, which appears to be a class with nested types, so `Payload` and similar names fail to resolve or resolve ambiguously. The blueprint texture lookup in this file must build cleanly against the nested data types, as the rest of the project already does.

This file imports `Data` as if it were a namespace and then uses bare `Payload` in `GetBlueprint`, `GetBlueprintSprite` and `PayloadTextureId`. Elsewhere, `Valrovel.Data.Payload` is now brought in with `using static`, and several files refer to `Data.Payload`, `Data.Diplomacy` or `Valrovel.Agency`. That suggests `Data` and `Payload` are containers of nested types rather than namespaces, so the plain using directive no longer works. I will switch to `using static Valrovel.Data;`. I will also qualify the parameter type as `Data.Payload`, which is the form the sibling files already use. Once `Payload`'s own members are imported in other scopes, the bare name could be ambiguous, and the explicit form keeps it clear.

Behaviour stays the same. `PayloadTextureId` still returns an empty string for a null payload, and the variant suffix rule is untouched. The other callers and binding interfaces in the project need the same update, and some of them still need a look. The real check is that the project compiles. A small test that `PayloadTextureId(null)` returns an empty string would confirm the signature change did nothing else.